Several methods in this payroll business class use the generic local name `dataTable` for tables that mean quite different things: the organization table, the employee personal info table, and the timesheet table. The rounding helper `MathRoundDecimal` holds its result in a variable just called `value`. When reading or debugging, it is hard to tell which table or quantity is meant without tracing back to the load call. Please give these locals names that say what they hold. Behaviour must stay exactly the same, since payroll calculations and timesheet lookups rely on this code.

Right now the class loads several tables into the shared `DataSet` and binds each result to a local named `dataTable`. One branch loads the organization table through `LoadTableByCommand` with a built-up filter string. Another loads the employee personal info through `LoadLocalizedTable`. Two places fetch the timesheet table back out of `DataSet.Tables[Pr_Time_Sheet.__TableName]` and set a two-column `PrimaryKey` on it. Because they all share one name, a reader reaching `dataTable.PrimaryKey = pk` has to look up a few lines to confirm which table gets the key. The same kind of problem shows up in `MathRoundDecimal`. Its local `value` is set to zero, then set again in either the power-of-ten branch or the plain `Math.Round` branch, and finally returned. The name does not say that this is the rounded result, and it sits right next to the parameter `valueNumber`, which is easy to confuse with it.

The fix is a rename of local identifiers only. I'll call them `organizationTable`, `personalInfoTable` and `timeSheetTable` after the table each one holds, and `roundedValue` in the rounding method. Each of these is a local inside its own block or method, so nothing outside changes. No signature, no public member and no table or column constant is touched. I thought about also cleaning up the timesheet blocks so the key columns are read through the new local instead of indexing `DataSet.Tables[...]` again. But that changes how the code reads beyond a rename, and I want this change to be one that can be checked line by line as having no effect on behaviour. The comments around the primary key, and the Vietnamese region comments, stay as they are.

In both timesheet blocks the renamed local must be the one that receives `PrimaryKey`. The `pk` array and the lines that fill it stay the same. I'm also leaving alone the separate local `tblPr_Time_Sheet` that already exists next to it. It comes from the load call, and I'm not merging it with the fetched table. Whether the organization and personal info locals are read further down their blocks still needs a look. Any later use inside the same scope has to be renamed too, or the build fails. If they turn out to be assigned but never read, the rename is still harmless.

In `MathRoundDecimal` every assignment has to move over together: the initial zero, the `new decimal(0)` reset, both branch assignments, and the `return`. The `catch` block should get a check as well, in case it mentions `value`. Missing any one of these would either fail to compile or, worse, pick up some other `value` in scope. In a C# method body a class member named `value` would be such an outer symbol, so the compiler would not always catch a mistake here.

I don't expect other files to need edits, because none of these names can be seen from outside their methods. The class should still compile cleanly, and no warnings should be added about shadowing or unused variables beyond any that already exist.

Tests should pin down that nothing changed. `MathRoundDecimal` should give the same results as before for negative `decimal_places`, where rounding is to tens or hundreds with away-from-zero midpoint handling. It should also match for zero and positive places, including midpoint inputs such as a value ending in 5. Tests should also check that after the timesheet table is loaded it has a two-column primary key, so `Rows.Find` by employee and date still works, and that the organization and personal info tables still appear in the `DataSet` under their table names.